The Logic Apps actions test host strips only the resources background service from the agent. Any other background service in the agent still starts, and its timer claims its name in the process-wide synchronizer that AzureLogicAppsAgentTests' agent already holds. All the agent's background services should be kept out of the test host.

Right now ConfigureWebHost registers the test token service and then removes the single descriptor whose ImplementationType is ResourcesBackgroundService. The comment gives the reason: that service's timer takes its name in 088's process-wide synchronizer, and the agent started by AzureLogicAppsAgentTests in the same test process already holds that name. The agent probably has, or will have, more background services in the same BackgroundServices namespace, each with its own timer and the same conflict. Removing them one by one means editing this host every time a service is added. Also, Single throws as soon as the match count is not exactly one.

Instead I will filter descriptors by the namespace of ResourcesBackgroundService's type and remove every match. ImplementationType is null for factory or instance registrations, so I use the null-conditional to skip those. I call ToList before removing so I am not changing the collection while iterating over it. One known limit: a background service registered through a factory would slip through. I'll update the comment to say "background services". A test should check that both hosts run together without fighting over the synchronizer.